The client settings stored on the server (CSvrConfigSys) only go up to EST_ChargeWelfare. Newer screens need their own slots, for the first-charge state, the team dungeon (fuben), and a team "show all servers" choice, and today they have no way to read or save them. Every caller of GetSvrData and SetSvrData must also pass the special-callback flag and the fail callback, even when it uses neither. I want those slots available, and plain get/set calls that need only the type, the value and the callback. The build also has to compile after the Entry namespaces are dropped.

EnumClientStoreType currently ends at EST_ChargeWelfare = 11. Each value is the key the server stores a client string under. The team-dungeon and first-charge features need slots of their own, so I append three members at 12, 13 and 14. I keep the names the other code expects: CLIENTSTORE_TYPE_FIRST_CHARGE_DB, eCST_TeamFuben and enumClientStore_TeamShowAllServer. They don't follow the EST_ prefix, but the numbers are what go on the wire, and they must not collide with existing ones. Appending keeps 1 through 11 unchanged, so data players have already saved stays valid.

GetSvrData and SetSvrData take is_special_cbk and failCallBack as required parameters, and the parameters after them already have defaults. Most callers only want a success callback. I give is_special_cbk a default of false and failCallBack a default of null. Adding overloads would be the other route, but with this many optional parameters after them, overloads would clash or be ambiguous. Defaults keep a single entry point and make existing calls behave exactly as before. Other files get the same treatment; CWingSignKey's caseID now defaults to 0, for example.

The file also imports tortador.Entry and zenrelin.Entry. Those namespaces are going away across the project, so I drop both usings. Anything in this file that still depends on them needs a check against the full project. A test should confirm that a two-argument GetSvrData call compiles and goes through the same path as an explicit false/null call, and that the new enum members carry the values 12 to 14.